The bulk creation of grade-step (klimakio) decisions no longer builds after the grade-step acquisition reason enum was reworked: the fallback member `ANELIXIS` is gone. Employees who have no explicit reason should still be created with the default reason, natural progression, so that bulk-created decisions stay consistent and the screen compiles again.

In `MassCreateApofasiKlimakiou`, each selected employee who is available gets a row whose `LogosApoktisis` comes from `sel.LogosApoktisisKlimakiou`. When that is null it falls back to `LogosApoktisisKlimakiouVathmou.ANELIXIS`, which no longer exists after the enum was renamed. The matching member is now `FysikiEkseliksi`, so I point the fallback there and leave the rest alone. The availability check and its error message stay as they are. A user-chosen reason still wins, and employees who are not available still get no reason.

This follows other renames in the same area, for example `KatastasiYpologismou.Akyro` becoming `Cancelled` and the `LogosYpologismouProsopikou` members becoming `Klimakia` and `Proakteoi`. The import of `FrontEnd.Shared.Services` also looks unused now, so I drop it as part of the using cleanup. Other places that used `ANELIXIS` probably need the same change, so I should search for them. A test should check that a selection with no reason produces a row with `FysikiEkseliksi`, and that an explicit reason is kept.